The "Save settings" button on the user preferences panel needs a test. Clicking it should store each input item whose name matches a property setting, so the value is still there after a restart. Nothing checks this now, so a change could quietly stop preferences from persisting. The wanted test must run unattended even though the button reports its result in a message box.

The input panel's event handler wires a button named "savepropertysettings" to store the panel's items as property settings. I want a test that builds a C1InputPanel with a "Guid" text box and that button, and attaches the handler through SetButtonClickEventHandler. It then sets the Guid item to a known value and clicks the button. Calling Properties.Settings.Default.Reload() afterwards stands in for a restart, because it discards any in-memory value that was never saved. Asserting the value after Reload therefore shows whether the value was actually persisted.

The click reports its result in a modal message box, which would block the test. I use the same approach the other tests use: a WinForms Timer that closes any modal form in Application.OpenForms as it appears. Because the test writes to the user's real settings store, I record the original Guid first. A finally block puts that value back, saves it, and disposes the timer, so other tests and the machine are not affected even if the assertion fails. The test should check that the reloaded Guid equals the value that was typed in.